Report templates that use placeholders for the whole selected interval only produce the start value. The end value, the difference and the start timestamp placeholders all come out as the start value. This makes interval reports show wrong numbers. Each of these placeholders should resolve to its own value, so reports display correct end values, differences and timestamps.

The constants in this report base class hold the placeholder tokens that templates contain. DP_INTERVAL_COMPLETE_VALUE_END, DP_INTERVAL_COMPLETE_VALUE_DIFF and DP_INTERVAL_COMPLETE_TIMESTAMP_START are all set to "{DP_INTERVAL_COMPLETE_VALUE_START}". This looks like a copy-paste slip. If replacement runs in sequence, the first substitution of that token wins, and every later one finds nothing left to replace. So templates written with "{DP_INTERVAL_COMPLETE_VALUE_END}" and the other tokens probably keep their raw text, or the start value gets inserted where another value belongs. I give each constant a string that matches its own name. That follows the naming pattern the rest of the file seems to use, so no replacement code needs to change.

I should check the constant that follows, the end timestamp, and any other placeholder constants in the file for the same mistake. I should also check whether any templates depend on the old behaviour. A test should render a template that uses all four interval tokens and check that each one gets its own distinct value.